Closing the walkthrough with its own button while a page is showing leaves it on that page, so the next time it opens it should start at the menu but does not. The Fadar effect also leaves the main camera drawing into its snapshot texture after taking the snapshot, when the camera should go back to rendering to the screen. Loading corrupted profiles on the title screen should also log no errors.

Fadar sets Camera.main.targetTexture to its texture, calls Render, and hands the texture to its guiTexture, but it never clears targetTexture. From then on the main camera keeps rendering into that texture instead of the screen, and it probably overwrites the snapshot the fade is showing. The fix is to set targetTexture back to null right after Render. Waiting until the fade loop ends would leave the camera off-screen and overwriting the image for the whole fade. The existing side-content test asserts that Camera.main.targetTexture is the same object as fadar.texture, which locks in the bug. I'll change it to require that fadar.texture is non-null and targetTexture is null, and keep the alpha range check.

For the walkthrough, closing through the blocker already resets things, but closing through the button while an area page is up probably keeps the page state. The fix in Walkthrough still needs a look. The test extends the existing case: open with the button, pick the first area from the menu, close with the button, wait, reopen, and assert the background sprite is "menu". The blocker is a full-screen collider at the same depth as the button, so clicks may land on it instead. I'll push it to z 1, which should put it behind the button for the ray. In the title test I'll assert UnityHost.Errors is empty after the corrupted-profile message. The cause of any error logged there still needs checking.